The shopping cart grid in the sample controller misbehaves. Editing a line's quantity over Ajax always changes the first line, whichever line was edited. The Ajax select always returns an empty grid even though sample lines exist. The footer total partial is rendered with no lines to add up. Editing should update the line that was edited, the grid should show the sample lines, and the footer should total those lines.

GetLines rebuilds the sample data on every call, so each action works on a fresh list. The update action binds the posted line with TryUpdateModel and fetches the lines. It then copies the bound Quantity onto Lines.FirstOrDefault(), so the id the action receives is ignored and the first line is always the one that changes. The fix is to pick the line whose ShoppingCartLineID equals id. This works because the model's ShoppingCartLineID is a long, and the lookup depends on id being passed in as a comparable value. If no line matches, FirstOrDefault returns null and setting Quantity throws. That is no worse than today, but it is worth noting, because a stale id would probably end in an exception, not a clean error. SelectCustomerShoppingCartLineByAjax already calls GetLines, then builds a separate empty list and returns that. I hand the fetched lines to the GridModel and fix its summary comment to match.

GetTotal renders FooterTotal without a model. I pass this.GetLines() as the model. The FooterTotal view still needs a check that it reads its lines from the model. The summary comments on both actions describe the old behaviour, so they change too. Tests should check three things: editing line N changes only line N's quantity in the returned GridModel, the select returns every sample line, and GetTotal's partial gets a non-null model.